The item panel on the POS main screen has three problems. Only one row of items is laid out, so any item past the column count never appears. When the columns fit the panel width exactly, buttons come out far too small. Clicking an item runs the size-change handler instead of acting on the item. All items should show, spread over as many rows as they need, buttons should fill the width less the gaps, and clicking an item should act on that item.

The layout method gets iRow and iCols from GetItemAddNum and then forces iRow to 1 under the "特规" note. GetCtrlPoint then returns only iCols positions. Once the item index j passes that count, indexing ctlPoint fails and the catch quietly ends the layout, so the extra items are lost. I want to keep iCols and set iRow to the ceiling of itemInfos.Count over iCols, written as (Count + iCols - 1) / iCols, so GetCtrlPoint yields a slot for every item. Zero items gives zero rows, which should be harmless. An iCols of zero would throw on the division, so GetItemAddNum needs a check that it can never return zero there.

In the exact-fit branch of GetItemAddNum, the item width is the panel width divided by iCols * itemGap + iItemWeight. That divides by a width, not by a column count. The comment's example gives 500/(25+100) = 4, which is a count used as a pixel width. The right width is what is left after the gaps, shared over the columns: (Width − iCols * itemGap) / iCols, which gives (500 − 25)/5 = 95. The other branch, where not even one column fits, I leave alone.

Each UserItemFood subscribes its Click to ItemSizeChange, which is the wrong handler for an item tap. I point it at DoItemClick instead, which I still need to confirm already takes the EventHandler signature. Tests should check that the number of placed controls equals the item count when items outnumber iCols, and that an exact-fit width gives the gap-adjusted button width.